The print dialog on the entry screens only offers Print, Preview, PDF, Mail and Cancel. Users who must file a GST e-invoice or an e-way bill for a document range have no way to ask for that from this dialog. Where the e-invoice service is configured, the dialog should also offer these two choices, and report the pick back to the calling screen like the other options.

Right now frmPrintOption builds its buttons from a fixed array of five names. Each button is 78 wide, and they are laid out left to right starting at x = 10. The clicked option goes back to the caller through Tag. Adding two more options for everyone would be wrong, because installations without an e-invoice setup would show buttons that lead nowhere. So I make the list conditional. I build a List<string>, add "eInvoice" and "eWayBill" only when the eInvoiceUrl app setting is non-empty (a null setting counts as empty), and keep "Cancel" last so its position stays familiar.

With seven buttons the row no longer fits, so the client width has to follow the count. I use the larger of 430 and 10 + 83 per option, and keep the height at 130. I can't confirm from the lines I'm editing whether ClientSize is already set elsewhere, so that needs a check. The callers that read Tag will also need handling for the two new values. A test should pin the button set and order with and without the setting, and check that the new buttons return their names in Tag.